The module startup and teardown code is very hard to follow. Its state fields and helper methods have short, meaningless names, such as a counter called `cp`, flags called `cm`, `co` and `cs`, and methods called `na`, `nr` and `oh`. Conditions like "`na()` and not `cm`" say nothing unless you keep the doc comments open beside them. I want every one of these to carry a name that says what it is: the loaded-instance count, the per-process, native and native-ownership flags, the process exit list, and the init, teardown and handle helpers. Behaviour must not change. The test suite should read clearly against the new names.

The per-module state is a set of static fields, each marked `[FixedAddressValueType]`. One is an int counter. `InitializeModule` raises it with `Interlocked.Increment`, and `OnAppDomainUnload` and the error path lower it with `Interlocked.Decrement`. Three bools record that the per-process step ran, that the native step ran, and that this module ran native startup and so owns the exit processing. Two pointers and a uint describe the encoded process exit list. The methods around them have names just as short. `na` and `nb` report whether a per-process step and a native step exist. `nr` drives the whole initialization sequence. `nd` is the default-appdomain body, and `nu` tears down the process. `oh`, `og` and `oi` get, set and free the object behind the GCHandle.

Behaviour is not the problem here; the code is already correct. The trouble is that `ShouldRunManagedExit` reads as "(na() && !cm) || (nb() && !co && ...)". `OnExitCallback` clears `cm`, checks `cs`, then clears `co`. A reader has to decode every letter, and it is easy to swap two of them. The doc comments already say what each field means, so the names can simply carry that meaning.

I give the flags and methods plain descriptive names: `ModuleCount`, `ProcessInitialized`, `NativeInitialized`, `OwnsNativeStartup`, `HasProcessInitialization`, `HasNativeInitialization`, `RunInitializationSteps`, `InitializeDefaultAppDomainCore`, `UninitializeProcess`, and `GetHandleObject`/`SetHandleObject`/`FreeHandleObject`. The process exit list is different. It already has an appdomain counterpart, with `__onexitend_app_domain` and `__exit_list_size_app_domain` visible, so I name it to match: `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. That keeps the two lists symmetrical for whoever reads `_exit_callback` next to the appdomain version. I also rename the `og` parameter from `o` to `value`. I could have added more comments at each call site instead, but comments near `nr` would still leave `ShouldRunManagedExit` and the unload paths unreadable in another file.

This is a pure rename, so there are no new edge cases in logic. The danger is a missed reference. The class is partial, and the other part holds `ShouldRunManagedExit`, `InitializeDefaultAppDomain`, `OnExitCallback`, both decrement sites, the increment inside the `try {} finally` block, `HasHandle`, and the Monitor enter and exit helpers. All of these must switch to the new names. The fields are internal, and the tests reach into them directly, so the test file must change too. I should search the project for any string-based access, such as reflection or name lookups, that a compiler rename would miss. The attributes, the `MarshalAs(UnmanagedType.U1)` returns and the order of statements all stay as they are. One thing matters in particular: `OnExitCallback` clears the flags only after `_exit_callback` runs, and that must remain so.

In the test file, the assertions move to the new names: `ProcessInitialized`, `NativeInitialized` and `OwnsNativeStartup` after load, `__exit_list_size_m` equal to 32, appending the process callback through `__onexitend_m`, and `ModuleCount` back at 0 after the two unloads.

The existing test already pins down the behaviour I want to keep. After load, all three flags are set and the process list capacity is 32. Two unloads run the exit callbacks in the order "second", "first", "process". Afterwards all flags are clear, the native startup state is back to NotStarted, the count is 0, InitDepth is 0, and no handle remains. If it still passes with only the names changed, the rename kept the semantics intact.